When an NDICmd command prints no lines, writes nothing to stdout and raises no reports, the user sees nothing at all on the console. Such a command should instead show its output record (command, parameters, result) on standard output, so a silent run still shows what happened.

Today the output loop writes each result's PrintedResults to standard output, then StdOut if it is non-empty, and sends the reports to standard error. A command that fills none of these leaves the console empty, and the user cannot tell what ran or what came back. The class already uses JsonConvert with JsonIndentSetting and CommandOutput.JsonSettings, so printing the whole result object as JSON is cheap and matches what other paths probably produce.

I fall back only when PrintedResults is empty, StdOut is null or empty, and Reports is empty. Any real output, or even a single report on stderr, already tells the user something, and adding a JSON dump then would clutter or duplicate it. The doc comment on the class needs a matching update. A test should confirm that a bare result produces exactly one JSON line on stdout. It should also confirm that a result with printed lines, with StdOut, or with only a report gets no JSON.